Many accessors and small methods in the SR5500 driver classes copy a value into a throwaway local and then return the local. This adds noise and makes trivial getters look like they do more than they do. They should return the value directly, with no change in behavior, so the code is easier to read and review.

In the unit list class, several members go through a temporary before returning. The UpPtr getter stores _upPtr in an object local. GetEnumerator builds an ArrayListEnumerator over List into a local. get_IsSynchronized sets a flag to false. SyncRoot assigns this to a typed local. get_Count copies List.Count. None of these locals is used for anything else, so each can become a direct return of the same expression. The setter that does nothing stays as it is, as do the MarshalAs attribute on get_IsSynchronized and the override signatures.

The same pattern shows up across the sibling driver classes: the channel list, the channel object, the path, the correlation, and the suite-facing wrappers. In those classes the `as` casts collapse the same way, so a failed cast still yields null. I am keeping the scope to removing redundant locals and not touching logic. Existing tests should pass unchanged: enumeration order and Count, SyncRoot identity, IsSynchronized being false, and UpPtr returning the owner.